When Validate runs with an empty tag list, the "Field" and "PickField" errors from an earlier run stay in place. The dialog keeps reporting errors that no longer apply. Validation with no tags should clear both errors so the form's state is accurate again.

Validate returns HasErrors, and its own doc comment says an empty tag list leaves the "Field" and "PickField" error keys as the previous call left them. The branch that handles a non-empty list adds or removes those keys in _validationErrors and raises ErrorsChanged for each. When the list is empty, nothing touches them. So a stale error from an earlier pass stays in _validationErrors, HasErrors stays true, and bound controls keep showing the message. My fix is an else branch that removes both keys and raises ErrorsChanged for "Field" and "PickField". I raise the event even if a key is already absent. That is simpler than checking first, and listeners only re-query.

The doc comment also needs to say that an empty list clears both keys. A test should first produce errors with a non-empty list, then empty it and call Validate again. It should expect false from HasErrors, ErrorsChanged raised for both property names, and no errors returned for those properties.